The spider boss script keeps its list of possible actions in a field called `dd`, a name that says nothing about what it holds. Anyone reading the random action loop has to trace it back to its initialisation. The field should get a name that describes its contents. Behaviour must not change.

BossSpiderC declares a delegate type `act` and an array `dd` of it. At startup that array is filled with Jump, Attack and Walk. The `Act` coroutine loops forever, picks a random index with `Random.Range(0, dd.Length)`, calls that entry and waits three seconds. The only problem is the name `dd`. It is unclear what it means and does not say that the field holds the boss's candidate actions. I'm renaming it to `acts`, which fits the existing delegate type `act`. I'm not renaming the delegate type too, because that would widen the edit for no real gain.

The field is private to the class and appears in four places: the declaration, the initialisation, and the two uses inside `Act`. All of them have to change together. The order and contents of the array stay the same, and so do the use of the exclusive integer `Random.Range` over its length and the three-second wait, so the odds and timing don't change. The other scripts getting the same kind of rename, such as SaberPC's attack list, are independent. A quick check is enough: the project compiles, and the boss still cycles through jumping, attacking and walking.